In the pattern parser, the variable holding the position of the closing '}' of an option is called `len`. It is an index, not a length, and the name misleads anyone reading the substring arithmetic. Rename it so the option-parsing code is easier to read and maintain, with no change in behaviour.

When the parser sees a '{' right after a name, it steps past the brace and looks for '}' with `pattern.IndexOf('}', lastMatch)`. The result goes into `len`. If it is not negative, the option text is `pattern.Substring(lastMatch, len - lastMatch)` and `lastMatch` moves to `len + "}".Length`. The value is an absolute position in the pattern. Calling it `len` makes `len - lastMatch` look like a mistake, because a length minus a position reads as nonsense, when it is actually the option's length. I'll rename it to `closingBrace`, which says exactly what it holds.

This is a pure rename. Nothing else needs to change: the bounds check, the `>= 0` test, and the behaviour when there is no closing brace (`option` is left unset and `lastMatch` sits just past the '{') all stay as they are. Existing tests of option parsing should pass unchanged. If coverage is thin, a test for a pattern with a braced option and one with an unclosed '{' would pin this down. I'm making a similar naming cleanup elsewhere for `xnl`.